Backtests produce no trades at all. The backtesting trading processor accepts every call and does nothing. Orders come back null and are never filled, cancelling has no effect, and the order and trade queries return null. Price updates never move any profit or loss, and none of the order, execution or trade events fire. Strategies therefore run against a market that ignores them, and the statistics have nothing to report. I want backtest orders accepted, kept and filled against the replayed bars, turned into open and closed trades, and reported through the usual events and queries.

Right now the processor is an empty shell. Init drops the backtester, so _requestor stays null. ProcessBarUpdate and ProcessLevel1Quote ignore their input. RegisterOrder, SubmitOrder, ReplaceOrder and PlaceOrder return null, and PlaceOrder always sets placed to false. The cancel overloads do nothing. RegisteredOrders, GetOpenedOrders, GetOpenedTrade, GetOpenedTrades and GetTrade return null, and the event accessors discard their handlers. The readonly _dataStore, _orderDict and _tradesList fields are never assigned. IsTradeClosing dereferences its trade with no null check, so a null argument throws. The strategy side now submits through its TradingManager, which routes to this processor during a backtest. The backtester replays bars and the statistics result reads closed trades, so this class must hold real state.

I will keep the state in the processor itself: a dictionary of orders by id, a list of trades in opening order, and a list of executions, all initialised at declaration. Init stores the backtester, clears all three, and builds a PositionCalculator4Trades. The unused _dataStore field goes away. Orders take the id _orderDict.Count + 1. That is safe because nothing ever leaves the dictionary, and cancelled orders stay in it. PlaceOrder creates the order in the Accepted state and registers it. When asked to submit, it also marks the order Working. The order's creation time comes from the backtester's data store when one exists, and from DateTime.Now otherwise.

Fills happen on bars, not quotes. When a bar opens, I take a snapshot with ToList of the working orders for that instrument and try each one on the bar. Filling changes order state mid-loop, so the snapshot matters. A market order fills at the open. A limit order fills at its price, or at the open if that is better. A stop order fills at its stop, or at the open if that is worse. Market and stop fills lose the settings' slippage in ticks. A stop-limit order fills at its limit price once both the stop and the limit are reached. The existing quote overload of FillOrder becomes a flat bar at the quote's last price, so there is only one set of rules. Quotes only revalue the trades of their instrument with a non-zero quantity, closed ones included, and raise TradeProfitLostChanged.

Turning executions into trades keeps one trade per instrument. A fill with no open trade opens one. A fill in the same direction adds to it and increases CumulatedQuantity. An opposite fill closes part or all of the trade, updating the average exit price, the exit price and reason, and the closed profit and loss. A full close sets Quantity back to the cumulated size and stamps Expiration, which is how the queries tell an open trade from a closed one. A fill larger than the open quantity closes the trade and opens a reversed one with the remainder. GetOpenedTrade requires a non-zero quantity and no expiration.

IsTradeClosing will answer whether the trade is among the open trades. This also stops a null argument from throwing. ReplaceOrder only touches orders that exist and can be replaced. Cancel skips orders that are already closed. The interface also needs GetExecutions, PreInit, the message names and DefaultDecimals. GetExecutions filters executions by instrument and time range; the account argument is not used yet.

Tests should cover each fill price: market at the open plus slippage, limit at the better of price and open, stop at the worse of stop and open plus slippage, and stop-limit at its limit. A limit order the bar never reaches must stay working. Other cases: cancelling a working order, a partial close, a reversal that produces a closed trade and a new open one, profit and loss moving on quotes, and events firing in order. Init must also reset state between runs.